Every test's app root now carries the app event catcher, because the launcher's root component list includes it. That means every test's teardown behaves as a quit, which muddies tests unrelated to quitting. The catcher should come off the shared list. Tests that need quit handling should be able to add it to the root object themselves.

Right now AppStart builds a GameObject named "AppRoot" in a local variable, keeps it inactive, adds a ContextView, then adds every component named in Program.AppRootSceneComponents. Outside the constructor, a test has no handle on that object. AppEventCatcherView is in that list, so quit handling is wired into every run. The telemetry test even relies on the session ID matching across rows, and that only holds with one session. Once I take the catcher out of the list, LifecycleJobTests needs a way to attach it itself. The least intrusive way is to expose the root as a public readonly field, Root, assigned alongside the local. I prefer this to a constructor flag or a list parameter on AppStart, because a test can then add any component it wants.

The object is inactive when a test adds the catcher, so the component should probably wake up along with the rest when the root is activated. That needs a look. The lifecycle test should show that quitting still takes presence offline and notifies the platform once the catcher is attached this way. The telemetry test should pick out its own session's SessionStart row instead of assuming there is only one.